The arithmetic waveform selection dialog copies the base dialog's entire OK handling: the no-waveform warning, the range-box reset, setting the dialog result and closing. Each subclass shouldn't have to repeat those steps. Subclasses should customise only what OK hands the chosen waveform to.

Right now ArithWaveSelD overrides OK_Button_Click completely. Its copy checks Wave_Enable, shows the "波形選択がありません。" message, writes range1 and range2 back into WFRange1UD and WFRange2UD, sets DialogResult.OK, and fills WaveArithDialog. Only that last part differs from the base class. The rest is a duplicate that can drift from the base: whatever the base changes in its validation or close handling has to be copied by hand. It also makes Wave_Enable protected only so the subclass can check it.

In the base I split OK_Button_Click into a private, fixed sequence: validate, reset the ranges, set the result, call an overridable HandOn, then Close. The Arb_Editor_Main transfer moves into the base HandOn. Wave_Enable goes back to Dim.

ArithWaveSelD then overrides only HandOn, keeping its WaveArithDialog logic for the RedispSourceWave.Enabled branch. It no longer calls Me.Close, which the base now does.

Tests should pin down three things:
- With no waveform selected, the message appears and neither HandOn runs.
- The arithmetic dialog gets the waveform in WaveArithDialog, not Arb_Editor_Main.
- Both dialogs still close with DialogResult.OK.

Other subclasses that override OK_Button_Click probably need the same move to HandOn, so they still need a look.